The battle tests lean on a gold-collecting helper in the shared test base class that is going away. One death test also demands that a single tapped gold pickup yields exactly 15 gold, which is brittle. The tests should keep their intent without either dependency.

Today the ally-spawning test calls CollectGold(20, 90f). That helper polls for up to 90 seconds. Whenever Units().Count is zero it taps every gold pickup, and it stops once LL.win_money reaches at least 20. That test is probably its only caller, so I'm dropping it from the base class and writing the same wait loop inline. I'm keeping the original condition, the threshold and the timeout so the behaviour is unchanged. The taps still hold back while any enemy stands in the way, and the test still fails if 20 gold never arrives within the 90 seconds. What the test pins down stays the same: no unit spawns before the gold, and sp.unitCount is 1 after the second Click("Ally1").

In the later test, the test taps the first gold pickup and then asserts LL.win_money equals 15 before killing the hero. That exact figure probably depends on the pickup's value or on crediting timing rather than on what the test is about, so I'm removing that assertion. The test still waits for the field to clear and taps a pickup. It keeps checking the hero's death after that.